In this screen's setup code, the text documents pulled from textLeft and textRight are held in locals named text1 and text2. Those names do not say which side each belongs to, so it is easy to apply the wrong colour or setting to the wrong box. Rename them so each name plainly ties to its side, with no change in behaviour.

Right now the setup calls GetTextDocument on textLeft and textRight and keeps the results as text1 and text2. Each document then gets AutoSize set to TextAutoSize.SHRINK and a TextFormat applied. The left one takes ScreenTextColor and the right one takes CoinItemsTextColor, both read from the group parameters config. The comment above explains which colour goes where, but a reader still has to trace back to the assignment to learn that text1 means left. Numbered names also read as if the order mattered. I am calling them leftDocument and rightDocument so they match the textLeft and textRight fields they come from and say what the object is.

This is a pure rename inside one method. The calls, their order and the values used all stay the same. The parSc, parColor, parG and parG2 locals have unclear names too, but I am leaving them for now to keep this change narrow. The sizeOverflow lines after this work on textLeft and textRight directly and are unaffected. Nothing new needs a test. It only needs to build, and the screen should look the same as before.